The start-up test writes its own hand-built config.ini. That file lacks the update-check, hex-editor and click-mode settings that every other test's config carries, so program start-up sees different settings there. The test should start from the same config shape as the rest, while keeping the temporary-folder path empty and one recent file listed.

GenMakesAndEmptiesTheTemporaryFolderAndListsRecentFiles builds config.ini inline with only [TemporaryFolder] and [RecentFiles] (Count=4, num0=a.afs). The config written by Reset in the fixture also sets CheckforUpdate=False, the hex editor Path=none and the ClickModes entries. The inline copy omits those, so App.Gen probably falls back to defaults here, which may include an update check. I'll split the file-writing part of Reset into a WriteConfig helper that takes the temporary-folder path and an optional extra text inserted right after Count=3, inside [RecentFiles]. Reset calls it with Temp and then App.Gen, and this test calls it with an empty path and num0=a.afs.

The empty path still has to make Gen create Temp and store StartupPath\Appdata\Temp, so that assertion stays as it is. The helper fixes Count at 3, and the recent-files dropdown appears to follow Count. So the expected DropDownItems count drops from 4 to 3, while the first item must still read a.afs.